The arrival check in the movement loop uses two flags named xCourcheck and yCourcheck, and it is unclear what they mean. Rename them so a reader can tell they record whether each axis has reached or passed the target. Movement behaviour should stay exactly the same.

The loop computes newPos and then sets one flag per axis. A flag is set when targetDir on that axis is positive and newPos is at or beyond to.position, or when it is negative and newPos is at or below it. The loop breaks only when both flags are true. The comment above already states this intent, but the names xCourcheck and yCourcheck don't reflect it, and their wording is unclear. I'm renaming them to reachedX and reachedY. This is a pure rename of locals: the conditions, the comparisons and the break stay the same.

One odd case is worth noting but I'm not changing it. When targetDir is zero on an axis, that flag never becomes true, so an axis-aligned move may not break here. That is existing behaviour. The variables are local to this block, so nothing else needs updating. Any test should just confirm that arrival timing is unchanged.